Gesture objects handed to clients carry their flags and mask as bare numbers. Clients have to know the bit values to test them. They should instead get the named gesture flag and mask values, the way proximity objects already expose their mask, so callbacks can compare against named constants.

When a gesture event arrives, the loop that builds gestureObjects copies each sensor object's position, orientation and gesture confidences. It then copies gestureEvent.objects[i].flags and .mask straight across. Once the flags and mask fields on TGestureObject become the typed TGestureFlags and TGestureMask enums, that plain assignment no longer compiles, because C# has no implicit conversion from an integral value to an enum. The simplest fix is an explicit cast at this copy point. It keeps the raw bits unchanged and leaves the sensor-side structure alone. Translating bit by bit would add nothing. Keeping the client fields numeric is the very problem I am fixing.

A cast passes through any bit the enums don't name, so undefined combinations still reach the client unchanged. The enums should probably be marked as flag sets. I still need to check that their underlying type is wide enough for the sensor values so nothing gets truncated. A test should post a gesture with flags = 1 and assert that the client sees GESTUREEVENTF_INXYSCREENBNDS. It should also confirm that every enabled callback receives the same typed values.